The job safety analysis and crew maintenance view models no longer build. Their imports of the shared `Enumerations` under `Start.Data` do not resolve. The enum names used unqualified throughout these view models need to resolve again, so both modules compile without touching every usage site.

Each of these files, including this JSA summary tab view model, imports `EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.Data.Enumerations` (or the CrewMaintenance equivalent) with a plain using directive, treating it as a namespace. `Enumerations` is probably now a class that groups nested enum types. A plain using cannot name a type, so the import fails. Every unqualified enum reference in the file body then fails with it. I can qualify every reference as `Enumerations.X` instead, but that touches many bodies across both modules. Switching the directive to `using static` brings the nested types into scope, so the code below stays as it is.

Every file in both modules that imports either `Enumerations` needs the same change. Some of them also import `EvraTo.DataServices.Shared.Enumerations`, so I need to check for ambiguous names between the two sets. The real check is that both modules compile cleanly with no ambiguous-reference errors.